A package description that begins with a line break loses that break when the package is saved again without edits. Saving an unchanged form should store exactly the text that was there. The tests should prove this round trip through the package page.

The test browser builds form fields from the page by matching each textarea and taking everything between the opening and closing tags as the value. HTML parsing drops one newline that comes straight after the opening textarea tag. ASP.NET probably writes a leading newline into textareas for that reason. So the test browser's scraped value is out of step with what a real browser would post: an extra leading newline appears or a real one is misread. For a description stored as "\r\nArchiver", the test browser therefore cannot post back what a real browser would. I make the pattern skip one optional CRLF or LF after the opening tag, the way a browser parser does. I do not trim all leading whitespace, because that would drop real content.

Other tests that read textareas should be checked against the new behaviour. The new test sets the description to "\r\nArchiver" through RadTextBoxPackageDescription and saves. It then saves again with only RadButtonSave, leaving the fields as the page scraper found them. Finally it asserts that the Software row still holds "\r\nArchiver" exactly.